Several methods assign a result to a local variable and then return that variable on the very next line. This adds noise and trips the "unnecessary local before return" style rule. The returns should be made direct, with behaviour left exactly as it is.

In the executor, the fill-row helper builds an array of each child's Values from the single aggregation row, stores it in fillRowset, and returns it. GetColumns builds column names from the grouping labels followed by the column labels, stores ToArray() in columns, and returns that. Neither local is used anywhere else, logged, or needed for debugging. The same pattern shows up in the controller's Error helper and in the Lmdb migration's event decoding. Returning the expressions directly is a pure style cleanup that keeps evaluation order and results the same.

I'm inlining rather than suppressing the analyzer warning, because the locals add nothing. In the Lmdb case the return sits inside try/finally. Returning the call directly still runs the finally after the value is computed, so nothing changes there. No new tests are needed. Existing tests for column labelling, fill rows and error responses should keep passing unchanged.